When the window is small enough that width plus height drops below 1792, for example on a small screen or after a manual resize, it gets the GlobalStyleDictionary styles rather than the small-screen layout. Any window smaller than the second band should get the small-resolution styles.

The size handler adds ActualWidth and ActualHeight. The first branch runs only when that sum is at least 1024 + 768 and below 1280 + 854, so between 1792 and just under 2134. Band 2 covers 2134 to under 2800. Everything else, including sums under 1792, falls through to the GlobalStyleDictionary branch, which probably holds the styles meant for large screens. That lower bound is the cause. A tiny window ends up with big-screen styling instead of the compact Resolution1024x768 layout.

I could add a separate branch for very small sums. But the compact styles are already the best fit there, so I'm dropping the lower bound and keeping only x < 1280 + 854. The comment needs to say that only larger sums reach GlobalStyleDictionary. The ServisMan window has the same check against 1792 and gets the same fix. Tests should pin down a sum under 1792, exactly 2133, and exactly 2134.